When the SQL Planner builds INSERT/VALUES text from a DataTable, dates and numbers come out in whatever format the machine's regional settings produce. On a German, French or UK workstation this gives statements the database rejects or misreads. Decimals come out with a comma, Access dates come out day-first, and month names come out in the local language. The generated SQL should look the same on every machine, whatever its culture settings, so that statements built on one workstation run correctly everywhere and tests don't depend on the developer's locale.

Today the value-building code in the execution class turns each cell into literal text by calling ToString on it. Several places do this. For ACCESS, a date column becomes "#" + dr[fieldNumber].ToString() + "#", which uses the current culture's general date pattern. That pattern can be day-first, can use dots or dashes, and can include AM/PM markers. For the other databases, the date goes through d.ToString("dd/MMM/yyyy HH:mm:ss"). The comment above that call says the month name keeps day and month from being swapped, but MMM without a culture still gives a localized abbreviation such as "Mär" or "avr.", which the server may not accept. The last fallback branch calls ToString on whatever is left, so on comma-decimal cultures a double or decimal turns into "3,14". Inside a VALUES list that splits one value into two.

The fix is to pin the culture at each point where a literal is formatted. For Access I'll cast to DateTime and write MM/dd/yyyy HH:mm:ss with InvariantCulture, because Access date literals are read month-first. For the other databases I keep the existing dd/MMM pattern and add InvariantCulture, so the month abbreviation is always English. For the fallback I'll use Convert.ToString(value, InvariantCulture) and not keep calling ToString. Convert honours IFormattable for numeric types and still works for any other object. Changing the thread culture around the whole method would be more intrusive and could leak into other code, so I'd rather keep the fix local to each literal.

Edge cases: the Access cast assumes the cell really holds a DateTime. That matches the non-Access branch, which already casts, but I should check that DBNull is handled before these branches are reached. Convert.ToString on DBNull gives an empty string, the same as before. Booleans and strings go through their own branches, so I leave them alone.

The same pattern appears in three methods, around the two insert builders and the later one, and all of them need the same edit. Tests should run with CurrentCulture set to something like de-DE and check three things: a date gives #04/03/2020 14:05:00# for Access, the non-Access branch gives '03/Apr/2020 14:05:00', and 3.14 stays "3.14".